The report dashboard data load in the business layer fails with a null reference error in three cases. One is a request that carries no additional filter. Another is when no location hierarchy is found for the selection. The third is when some of the parallel data tasks are never created. The report should still load in these cases: ignore the missing filter, keep the selected locations as they are, and run only the tasks that exist. At present one missing optional input brings down the whole dashboard.

The current code builds parameterFilter by reading additionalFilter.ParameterDetail directly. It checks ParameterDetail for null but never checks additionalFilter itself, so a request with no additional filter throws at that point. Later, the selected locations are narrowed with locationList.Intersect(locationHierarchy). That throws when locationHierarchy is null, which probably happens when the hierarchy lookup returns nothing. At the end, every entry of the tasks array is started in a loop and then passed to Task.WaitAll. The array appears to be filled conditionally, so some slots may stay null, and both Start and WaitAll fail on a null slot. I want each of these spots to tolerate the missing piece rather than rework how the inputs are produced. A null additionalFilter should mean no parameter filter, the same as a null ParameterDetail. A null hierarchy should leave locationList unchanged, and I'll update the comment to say the narrowing only applies when a hierarchy is found.

For the tasks, I'll filter out nulls both for the start loop and for WaitAll, passing a filtered array to WaitAll. An alternative would be to size the array exactly. That would mean touching how each branch assigns its slot, which is more invasive. Filtering also handles every slot being null, since WaitAll on an empty array returns immediately. Tests should cover a null additionalFilter giving a null parameterFilter, a null hierarchy keeping the original locations, and a run where some task slots are unassigned.